Across the web tests, every test that needs a fresh title, folder name, login name, password, search word or tag builds it the same way: a prefix joined to the first eight characters of a new GUID. The recipe is copied in many places, which makes the tests noisier and lets the copies drift apart. There should be one shared way for a test to ask for a unique, prefixed value, used everywhere. The values should keep their current shape so that the database columns, email addresses and page markup they land in still accept them.

Right now each test inlines Guid.NewGuid().ToString("N").Substring(0, 8) and concatenates a prefix. Examples are "Bake sale " and "Car wash " for news titles, "Forms " for a file manager folder, "t" for a teacher login and "p" for a new admin password. Sometimes there is no prefix at all, as with the mark in the email and CYO list test and the tag in the assignment paging test. The expression is identical everywhere, so the only thing that varies is the prefix. I'll add a shared function, Site.Unique(prefix), to the Site test helper and have every call site pass its prefix, using an empty string where there was none before.

I'm putting the helper on Site rather than in a separate utility module because every test already depends on Site, and it already exposes shared helpers such as Site.Sql. The helper should probably keep producing the prefix followed by eight lowercase hex characters. These values go into SQL string literals, LoginName columns, email addresses and HTML that the tests match with Contains or Regex. Changing the length or the alphabet could break a column size or a pattern without anyone noticing.

One wrinkle is in ClassAssignmentTests, where a local variable is already declared as site = Teacher(). Because VB is case-insensitive, Site.Unique there probably resolves through that instance rather than the type. That still calls the shared method, but the compiler likely warns about it, so I need to check the build output. The edited tests themselves pin the behaviour down: each one must still find its own freshly named item, and no two runs should collide.